Batch set-up writes its run files and the master data.set to a fixed temp folder under the user's application data, not to the page folder. Saving the .pan file also adds an extra run. Batch runs should land in the page folder, one data<N>.set per OK, with the master listing exactly those runs.

Right now SavePanFile bumps RTData.iBatchNum, writes data<N>.set through WriteInterfaceFile(0), then calls SetupBatchRun. So saving the .pan is what creates a run. SetupBatchRun then hard-codes the ApplicationData\Fabrikam\PanSystem 3.5\temp path, both for data.set and for each data<i>.set it lists. WriteInterfaceFile itself already writes to CFrmMain.m_strPagePath, so the run files and the master end up in different folders. I want each OK during batch set-up to write its own file. WriteInterfaceFile will use iBatchNum + 1 while bSettingUpBatch is set. SavePanFile will then only build the master. SetupBatchRun will take the page path when it is non-empty and fall back to the temp folder otherwise, building the data<i>.set paths from that same folder.

The old file-manager test assumed SavePanFile adds runs and reads from the temp path, so I'm dropping it. I'm replacing it with a form-level test. It does two OKs with k changed to 200 on the second, then saves, ends set-up and presses OK. It checks that the page folder holds exactly data.set, data1.set, data2.set and panmesh.set. Only data2 should carry 200. The master's lines should be BATCH, 2 and both full paths. Setup also needs Module1's static dz reset, so state from earlier tests doesn't leak.